The building generation loop in game_generator is hard to read. Its conditions go through a local bool, flag, that is only ever true, and through byte locals that copy poziom and los before they are tested. So a test like "stairs are allowed" reads as a comparison to a variable, and anyone following a branch has to trace back which copy it holds. The request is to simplify these conditions so each branch reads directly off the fields it depends on. Generation must behave exactly as it does now: the same rolls, the same placements, the same loop exit.

The generation routine declares a bool flag set to true and never reassigns it. It also declares two bytes, b2 and b3. The outer loop runs while generuj == flag, and the side-building gate checks bud_dod_odstep == flag and bud_dodatkowe == flag. Each moznaschody test is written as moznaschody == flag. Before the level branches, b2 takes a copy of poziom, and after each Random.Range roll into los, b3 takes a copy of los. All the following comparisons then use those copies.

Because flag is always true, comparing a bool to it is the same as testing the bool itself. I can replace every such comparison with the bare field: while (this.generuj), if (this.moznaschody), and so on. The comment that explains how the loop ends stays, but it no longer needs to mention flag.

The copies need more care than flag, because a copy only matches the live field if nothing writes to that field between the copy and the read. For b3, los is set once by the roll and then only read through the if/else chain, so testing this.los directly gives the same result. For b2 it matters more. The level branches set poziom to new values, which is how a stair climbs or a drop descends. If the chain tested this.poziom after one branch had changed it, a single pass could fall into a second level's block. But the branches for levels 1, 2 and 3 form one nested if/else chain: once the first matching test is taken, the later else arms are never evaluated. Each test is therefore evaluated only while poziom still holds its value from the start of the pass. So reading this.poziom directly is equivalent, as long as the chain stays strictly if/else and never becomes sequential ifs. I still need to check that nothing inside the side-building block or the per-second wait changes poziom or los before the tests. Those parts run before b2 was taken anyway, so the snapshot was never protecting against them.

Another route would keep the locals and just rename them to something meaningful, or use a switch on poziom and los. A switch would also read well, but it reshapes the control flow and moves the many existing comments that explain each roll's odds. Testing the fields inline is the smallest equivalent edit and keeps those comments where they are.

On edge cases, the loop stays a simple check on generuj at the top of each building, so it still exits after the current building finishes rather than mid-building. When poziom holds a value other than 1, 2 or 3, no branch runs, as before. The byte casts on the Random.Range results stay, so los is still compared as a small integer. Only the generator itself needs to change, though I will search the class for any other use of flag, b2 or b3 before deleting the declarations, so the build stays clean.

A test should pin down that the sequence of placements is unchanged for a fixed random seed. That means the same levels, the same los outcomes mapped to the same piece types and positions, the side buildings appearing no more often than every other step, and the loop stopping when generuj goes false.